The add-in's ribbon and pane code is hard to read because many locals have throwaway or misspelled names: a slide list called `sslideList`, a bool `flag` that actually means "the presentation is valid", message boxes named `m` or `ct`, loop variables called `item1`, and a window handle stored in `val`. Anyone reviewing the upload, status-change or logout flows has to work out what each name holds. I want these names to say what the values mean. Behaviour, dialog text and control flow must not change, and the project must still build.

This file holds a lot of ribbon and pane handlers for the presentation add-in, and several of them use local names that hide their purpose. `IsValidPPT` keeps its result in `flag`. That bool is set from `NeedUpdateToCX(true)` when the user agrees to upload, set to true when `PPTUtil.IsCXPresention()` already holds, and returned at the end. The upload prompt there is a `CXMessage` called `ct`. The multi-slide status confirmation and the logout confirmation are both `CXMessage` objects called `m`. The status handler copies the selected `SlideRange` into a list and then walks it to upload any slide whose `ConstUtil.SlideVersionIdKey` tag is empty, and both of those loops name their variable `item1`. One method declares `List<Slide> sslideList`, with a doubled "s". The teamworker branch reads `ActiveWindow.HWND` into `val`.

I want readability, not a behaviour change, so I am renaming only. The new names are `isValid`, `message`, `confirmMessage`, `slide`, `slideList` and `hwnd`. `message`, `slide` and `slideList` match names already used elsewhere in the class. `message` is the usual name for a `CXMessage`, and `slideList` plus a `foreach (Slide slide ...)` loop is the pattern in the assign handler. Reusing them keeps the partial class consistent. I am not restructuring `IsValidPPT`, even though its if/else could be shortened, because that mixes a logic edit into a pure rename and makes the change harder to review.

The `hwnd` local is assigned and never read, and it stays that way. I am only giving it a clearer name. Whether the read of `ActiveWindow.HWND` can go entirely is a separate question that I would check on its own.

C# scoping is the edge case that matters. Both loops in the status handler will use `slide`. That is legal because each `foreach` has its own scope. It would fail to compile only if the enclosing method already declares a local called `slide`, so I need to check the whole method, not just the loops. `sslideList` has to be renamed at every use in its method, not only at the declaration. I also need to check that this partial class has no field called `slideList`. The assign code in another part of the class adds to a `slideList`, and a local with the same name would silently shadow a field. `confirmMessage` appears in two different methods, so those two never collide.

Other parts of the same class get the same treatment: `isHandle` becomes `isUploaded`, `form1` becomes `reviewForm` and `versionForm`, and `NeedUpdateToCX`'s parameter `flag` becomes `askInvite`. Renaming a parameter only breaks callers that pass it by name. The calls in this file pass `true` positionally, but I should search the whole project for `flag:` before renaming that parameter.

There is no logic to unit-test, so the compiler is the main check. A clean build shows that every reference was updated and no scope clashed. After that, I would run a short manual pass over the flows whose locals changed, with the dialog text left exactly as it is. First, trigger the upload prompt on a presentation that has not been uploaded, and confirm that Cancel or Ignore still returns false. Second, change the status of several selected slides, and confirm the prompt still shows the selected count and that untagged slides still upload. Third, log out and confirm the confirmation dialog still controls whether logout happens.